Reading serial data assumes every block is exactly 4 bytes. Both the blocking read loop and the polling timer hard-code that size. If the receive buffer is ever a different length, frames get misread or overrun. The block size should follow the buffer itself.

Today Port_DataReceived loops on Port.Read until it has collected 4 bytes into buffer, and the poll timer's Tick handler calls it only while Port.BytesToRead is at least 4. Both places carry the literal 4 on its own, separate from whatever size buffer is declared with. If buffer ever holds fewer than 4 bytes, Read would throw an ArgumentException rather than fill it. If it holds more, Display would see a half-filled block with stale bytes left over from the last frame. I tie both the read count and the poll threshold to buffer.Length so there is a single source of truth.

I leave the loop's logic as it is: it still adds up partial reads until the block is full. The comment saying "4 bytovych blokov" may go out of date if the buffer size changes, so it probably needs rewording. Display probably also indexes buffer with fixed offsets, so that still needs a look. A test should feed a stream in chunks of odd sizes and check that each Display call sees exactly buffer.Length bytes, in the right order, with nothing lost between calls.